When a repository's name, description or password is edited in the Properties dialog, the new values are not kept once the repository is reopened. Edited properties should persist, so that reopening the repository shows what was entered, even if nothing else in it changed.

Today the info setter assigns name, docu and password in memory, but Update() starts with changed set to false. It sets changed only from the item lists, such as addedList, so a save that touches nothing but the info probably never writes anything. The values then disappear when the repository is reopened. I'll add a nonpersistent infoChanged flag next to allItemsHash, set it in the setter after the three fields are assigned, and have Update() seed changed from it and clear it right away. That reuses the existing write path instead of writing a separate save from the setter, which would bypass whatever locking and generation handling Update does.

The test creates a repository and calls UpdateInfo("Studio", "logos", "secret") with no item changes, so only the flag can cause the write. It then opens the directory again through RepFileStorage.Open and checks that Name, Docu and Password come back with the new values.